The AuthorizationContext constructor that takes a book number, chapter number, manuscript flag and linkedUserID silently drops the linked user ID. Any authorization check built from that overload therefore sees no linked user. The constructor should keep the ID it is given.

The overload AuthorizationContext(int bookNumber, int chapterNumber, bool isManuscriptBCV, string linkedUserID) sets CurrentBookNumber, CurrentChapterNumber, IsManuscriptBCV and Now, but it never assigns LinkedUserID. Its doc comment even admits that the linkedUserID parameter is ignored. Accepting a parameter only to discard it is a trap for callers. They probably expect access decisions to take the linked user into account, and the checks quietly behave as if there were no linked user. I don't see a reason the parameter should stay ignored, so the fix is to assign LinkedUserID from the argument.

The column and version IDs remain at their defaults in this overload. I'll narrow the summary comment so it only says that about them. I should look at existing callers of this overload to check that none pass a placeholder value here and depend on it being dropped.

A test should build the context through this overload and assert that LinkedUserID equals what was passed in. It should also assert that the book, chapter and manuscript fields still come through.